Several token operations in the helper misbehave. Encrypting a file for a list of certificates produces output that only the last recipient can open. Signing a file does not use the configured RSA signing algorithm. Looking up a private key by a text key ID fails. Deleting a certificate crashes when its matching public or private key is missing. Having no token slot at all produces no clear error. A failed file decode or encode leaves the envelope state uncleared. Each of these should work, or fail clearly, so that signing, encryption and key cleanup give correct results.

The multi-certificate file encoding is the most serious fault. It splits `certlist` on ';' and runs a loop. Each pass reads a certificate, calls `_cmsEnv.AddCertificate`, then calls `EncodeFile` and `Final`. The comment above the loop says each pass writes to the same output file. `Final` probably clears the recipients that have been added. So each pass overwrites the file for one recipient, and only the last certificate's holder can decrypt the result. The fix is to add every certificate first, call `EncodeFile` once, and put `Final` in a finally block. That way an unreadable certificate, which throws ERROR_INPUT_CERTIFICATE_NULL, cannot leave certificates behind in `_cmsEnv`. I keep the per-certificate null check, and I rewrite the comment to describe the new order. `DecodeFileByToken` has the same cleanup gap: if `DecodeFile` throws, `Final` never runs. Wrapping it in try/finally is enough.

In the private-key lookup by `KeyID`, the code calls `BrameroUtility.WideCharToMultiByte(KeyID)` and throws the result away. It then passes the original Unicode string to `FindRSAPrivateKeyObjs`. The comment says the ID must be converted to ASCII, so the lookup should get the converted value. I capture that value as an object and pass it in.

File signing calls `MakeFileRSASignature` without first setting `_aresTokenFuncs.RSASignAlg`. The call therefore uses whatever algorithm the COM object last had, or its default. Assigning `_RSASignAlg` just before the call matches what the configured algorithm is meant to do. Other signing paths probably already set it this way, and that still needs a look so they stay consistent.

In certificate deletion, the public-key and private-key branches each take `intcertificatehandle1[0]` without checking the array. If no key with that ID exists, this throws an index error and the whole deletion fails partway through. I could treat a missing key as an error. But the intent is cleanup, and a certificate whose key was already removed should still be deletable. So I only delete when the array length is greater than zero. The existing rule, that only the first matching key is deleted, stays as it is, and the comment now says "if there is one".

Slot selection checks `lstSlot.Count == 1` and then falls through to other handling. With zero slots, the later branches probably index into the list or show an empty choice, which gives an unclear failure. An explicit check that throws a BrameroException with a new ERROR_NO_SLOT message resource makes the case clear. That message text has to be added to `MessageResource`. Callers that already catch BrameroException will handle it without changes.

For tests, the envelope case matters most. Encrypt for two certificates, then check that each recipient's token can decode the file. Also check that a bad path in the middle of the list throws and that the next operation starts clean. The other tests are smaller. Delete a certificate that has no public key, or no private key, and expect no exception. Look up a private key by a text ID and expect it to be found. Sign a file with a non-default algorithm and check that the signature verifies under that algorithm. With no token present, slot selection should raise the no-slot error.